Several settings node classes each carry their own copy of the same lazy-load-once logic and the same Clone that loads before copying. Consolidate that shared behaviour so each class only says how to read its own leaves. The point is to stop the copies drifting apart.

Today PriorityMapItem, GuiItem, SipDeviceItem, SipTrunkItem, RecorderItem, GpiItem and LineInItem each derive from NodeItem and implement ICloneable. Each keeps a private _loaded flag and a private Load() that returns early if already loaded, sets the flag, and reads its fields from DeviceProperty. Each also has a Clone() that calls Load() and then MemberwiseClone(). The guard and Clone are identical across all seven; only the field reads differ. I'll move the flag, the guard and Clone into an abstract base between NodeItem and these classes. Load() becomes protected so the property getters and setters can keep calling it, and each class overrides an abstract LoadValues() with just its reads. The base needs constructors forwarding to NodeItem's overloads (parent; parent and header; parent, header and path).

The flag must still be set before LoadValues runs, as it is now, so a property read inside the load cannot recurse. A clone still has to carry the loaded values and the flag with it. Tests should check that reads happen once, that a setter before any getter is not overwritten later, and that Clone on a fresh item returns the stored leaf values.